When the saved port is already taken at startup, the listener moves to the next free port and saves it, but the periodic tick still dials the old port. So the taxpayer info never arrives until the next restart. The tick should reach whichever port is actually listening.

Right now the startup loop tries ports from usingPort up to four above it. It skips any that PortInUse reports busy. The first one whose Start returns an empty string sets isSocketSuccess and is written back through WritePort(i). But usingPort is never set to i, so it keeps the value read from the record, and Theout dials usingPort. If 1114 is held by someone else and we bind 1115, we save 1115 but keep talking to 1114. The simplest fix is to assign usingPort = i on success, right before WritePort. Re-reading the port record in Theout would also work, but it adds file I/O on every tick for a value we already have. If all five candidates fail, usingPort should stay as read, as it does today, and I'll reword the comment to say Theout uses it.

A test should hold port 1114 with a separate TcpListener, then start the upload. It should check that 1115 is stored and that calling Theout actually gets the taxpayer saved. A second test should check the plain path: the search falls back to 1114 and Finish releases it. While I'm here, SocketHelper.Accept should ignore the ObjectDisposedException it gets after Stop, and only log real errors.